Several spots in the Dialann logging class are hard to read. Locals carry vague or odd names that say nothing about what they hold: one is called bind in two unrelated places, an exception is called obj, and the Once flag in the per-key counter is called die. IsCount also checks its mode against a bare 0 and needs a comment to explain that this means Once. The stack-printing helpers copy FrameCount into a local for no clear reason. Please tidy these up so the intent is obvious from the code itself. Behaviour must stay exactly the same.

This is a readability pass, and nothing should change at runtime. In the message formatter, the catch turns a null msg or a throwing ToString into the exception text, but the exception variable is named obj. I'll call it ex, which is the usual name and doesn't suggest some arbitrary object. In StackFrameGetFileName, the local bind holds the frame's file name. The name can be null when there are no debug symbols, and then LastIndexOf throws and the empty catch lets null through. Calling it fileName reads better, and the null path stays as it is.

In IsCount, bind is really the 0/1 hit result. I'll rename it to hit, which also removes the clash with the unrelated bind in the file-name helper. The SIsCount field die is set to 1 once a Once counter has fired, and after that the counter stops counting. Calling it fired describes that state, and I'll update the struct's summary comment to match. The struct is internal, and the field is only read and written inside IsCount in the code I'm changing. Still, I should search the project for any other use of .die on SIsCount before I rename it.

The condition ctrl == 0 needs a comment to say it means EIsCount.Once. I'll compare against EIsCount.Once by name instead and drop the comment. That keeps the logic the same only if Once really has the underlying value 0. The old comment says so, but the enum body isn't part of what I'm editing, so I'll check its declaration order or explicit values first. If Once turns out not to be 0, the named comparison would change behaviour, and I'd have to work out which of the two the code actually relies on.

In PrintStack and its num-gated twin, the loop bound was cached in a local called FrameCount, which is capitalised like a property and shadows the name. Reading st.FrameCount directly in the loop condition is simpler. The StackTrace is built once and never changed, so its frame count can't move during the loop. Both loops still start at 1 to skip the current frame.

Tests should pin down the observable behaviour. For IsCount in Once mode with max 3, a key should give 0, 0, 1 and then only 0. The other mode should reset and hit again every third call. A max of 0 or 1 should hit on the first call. For the file-name helper, a frame without symbols should still return null, and a backslash path should be reduced to its last segment. Passing a null message should still log the exception text with \r and \n escaped.